The RedeFast communication project does not build cleanly. This file and its neighbours import namespaces that probably no longer resolve or are not used, which blocks compilation. Separately, FormatacaoPrixH6 should be extendable from another source file without growing this one. Behaviour of the Prix formatting routines must stay exactly as it is.

Right now this file imports several namespaces that nothing in it appears to need. These include cloud.zalvivik.comuns.enums and cloud.zalvivik.comuns.interfaces, Alnolor.MGV7.Comuns.Entidades and Alnolor.MGV7.Comuns.Restricoes, Alnolor.MGV7.Comunicacao.Memoria, Alnolor.MGV7.MigracaoQueryFirst.Entidades, and a using static on Alnolor.MGV7.Comuns.Constantes. Some of these probably do not resolve in this project at all, so the file fails to compile. The sibling RedeFast files have the same problem, and I am clearing their imports the same way. I am deleting the imports rather than adding project references, because pulling in assemblies just to satisfy dead imports would only widen the dependency surface. The remaining usings, such as Alnolor.MGV7.Comuns.Enums, Alnolor.MGV7.Comuns.TOs, Balancas and Handlers, stay as they are.

I am also making FormatacaoPrixH6 a static partial class. That lets further members live in a separate file while sharing the private bufferEntrada and bufferSaida state, which is probably the reason it needs to be split. Every other part must also be declared partial, and any accessibility it states must match, or the compiler will reject it. If any code in this file still uses a type from a dropped namespace, the build will show it, so a full compile is the real check. A test should confirm that the FormatacaoPrixH6 output bytes are unchanged for the existing commands.